When a mortar shot finishes and control goes back to the soldier, the soldier's animation changes are applied live but never recorded by its position tracker. Replays of that soldier then drift from what actually happened. These changes should be recorded too.

In the branch of MortarBulletController where the shell has finished and the soldier takes over again, the code does several things. It sets "mortarShooting" to false and gives the camera and the UI back to the soldier. It sets the Animator speed back to 1, drops the weapon if currentAmmo is 0, and clears "shooting". Only the Animator sees these changes. The soldier's UnitPositionTracker gets none of them, so a replay probably keeps the soldier frozen in the mortar pose or at the old animation speed.

I'll mirror each Animator change with a tracker call in the same order: an action when mortarShooting ends, a float entry for speed 1, and an action before shooting is cleared. The codes 13, 11 and 4 need checking against how the tracker decodes them on playback. I think weaponDrop already logs its own events, but that still needs a look. A test should run a mortar shot to the end, replay the tracker, and check that the replayed Animator has speed 1 and both bools false.